Saving block sales data fails when a text field contains an apostrophe. Typical cases are an observation like "bloco d'agua" on a catalogue block, a contact name like "Ana D'Avila" on a reservation, or a queue note like "cliente d'oeste". These are ordinary Portuguese names and phrases. Today the save for block edits, reservations and the customer queue breaks, or nothing is stored. Users should be able to type such text and have it saved and shown back exactly as typed, without having to avoid the character.

The block sales handlers for postbloco, reservabloco and postfila probably build their INSERT and UPDATE statements by pasting the posted values straight into the SQL text. That would explain the symptom. An apostrophe in OBSERVACAO or NOMECONTATO closes the string literal early, the statement becomes malformed, and the save fails. The existing tests never see this because they post an empty observacao and a plain "Ana" as the contact, so the concatenated SQL happens to be valid.

The same project is already moving away from that pattern elsewhere. In singledit, queries are now kept on the server by name and the request supplies only values, which are bound as parameters; session values like @CODCOLIGADA and @CODUSUARIO come from the session. In postlote, fixed keys are bound as @IDLOTE, @CODCOLIGADA and @USUARIO, and the column/value pairs arrive as JSON and are turned into parameters by d.Pares against the table's known columns. The block sales handlers should follow the same approach: bind every posted value as a parameter. I could double the quotes before concatenating instead, but that fixes only this one character, leaves two styles of SQL building in the code, and goes against the direction the other handlers are already taking.

The tests should be the regression guard, so I'm changing the existing block sales tests rather than adding new ones. In the block edit test, postbloco now sends "bloco d'agua" as observacao. The assertion on TZALTATOR3213 then expects the concatenation of VOLUME, CODCLASSIFICACAO, DATAINC and OBSERVACAO to end with that exact text, not an empty tail. This checks the update went through and stored the apostrophe verbatim, not doubled or stripped.

For the reservation, the contact becomes "Ana D'Avila". The existing scalar checks IDSTATUS, CLIENTERESERVA and USUARIORESERVA, and I'm extending it to also read NOMECONTATO. Without that column in the query, the test would pass as long as the statement ran, even if the contact name were lost. The checks that follow stay as they are: the RESERVADO row in blocopedreira.aspx and the reservation notice mail. They still have to pass with the new contact name in the data.

In the queue test, the first postfila is an insert with an empty id, and I'm giving it observacao "cliente d'oeste". The test then finds the new row's ID by NOMECLIENTE. A failed insert would leave no row, but Convert.ToInt32 turns a null lookup result into 0 instead of failing, so the failure would only show up later, at the editqueue assertion. The later update to quantity 1 and "urgente" overwrites the note, so the editqueue assertion stays as it is. This test pins only that the insert accepts the apostrophe, not that the note survives.

Edge cases to keep in mind in the handlers: an empty observacao must still be accepted. The assertions wrap OBSERVACAO in COALESCE, so storing either an empty string or NULL passes, but parameter binding must not choke on an empty value. Numeric and date fields like volume and datainc also need to convert the same way as before once they are parameters, since the assertion still expects 9.5000 and 20260305. I still need to check whether other pages post to these same handlers with the old value format and would need adjusting.